Several local names in this file, and in a few related controllers, say the opposite of what they hold. That is why comments beginning "Despite its name…" had to be added. In the global UI controller, the key-handling flag is called invalidKeyPress, but it is set whenever a handled key is pressed. The coroutine behind DestroyThenRepositionGrid also has a meaningless name. Misleading names like these invite bugs when someone edits the code. I want these names to describe what they actually do, and the apologetic comments to go away. Behaviour must stay exactly the same.

In OtherKeyActions, the local invalidKeyPress is set to true for each of T, K and N as soon as the key is detected. This happens whether or not the action goes through: K is refused until dialog 6 has finished, and N is refused while a tutorial dialog sequence is running. The flag decides whether any sound plays at all, and keyTriggered picks which sound. The flag is also the method's return value, which tells the caller the key was consumed. So the flag means "a key we handle was pressed", not "invalid". The comment already admits this. Renaming it to keyHandled and trimming the comment makes the code say what it does, with no need for a disclaimer. The separate logic for T, where keyTriggered depends on whether a TIME_WARP power is active after the toggle, stays as it is.

The private coroutine Destroyerrrr is only started from DestroyThenRepositionGrid. I'll name it _DestroyThenRepositionGrid so the pairing is obvious. The underscore prefix avoids a clash with the public method. I'm choosing not to merge the two, because the public method has to stay a plain void wrapper around StartCoroutine. The coroutine is private, so the rename affects no external callers. Still, I should check that nothing refers to it by string, such as a StartCoroutine overload or an inspector hook. The body stays the same: it deactivates the object before destroying it so the grid can reposition.

The same cleanup applies in related files. reaper becomes angel, oppositeSex becomes sameSex, possibleEvolutionTarget becomes hasStatAtOrBelowLeader, deQ becomes definition, and unused becomes invested. Their "despite the name" comments get trimmed too. Nothing here changes what the code does, so existing behaviour tests should pass unchanged. A key-handling test would pin down the contract: pressing K before dialog 6 returns true, plays the refusal path, and does not toggle auto-sacrifice.